The custom field settings unit no longer matches the reworked server metadata model. Field length, allowed values, ordering and several data type names have changed there, so the generic unit that lists, edits, adds and reorders company, contact and project custom fields no longer fits the meta entities it handles. Bring the unit in line with the new model, with no visible change for users. Type labels, length defaults and ordering should work as before. A new field's internal name should follow its description only until the field is first saved. After that, renaming it changes only the description.

The unit is generic over the meta entity type T. It fills the tree from each entity's Id, Description, data type label, ColumnLength and DataValues. It maps DataType values to display labels ("Text", "Number", "Scientific", "Boolean", "Guid", "Combo", and so on) and back. It writes edits into the entity, and it swaps Priority values when rows move up or down. The reworked model renames several of these members. ColumnLength becomes Length and Priority becomes OrderIndex. DataValues is now a list rather than a single string. The enum loses VarChar, NVarChar, BigInt, SmallInt, Bit and Custom and now has Text, String, Long, Short, Check and Combo. Every use of these in this unit has to follow.

The label mapping keeps its shape. Char, NChar, String and Text show as "Text". Long, Byte, Int and Short show as "Number". Check and Boolean show as "Boolean". Combo shows as "Combo". Going back, "Text" and any unknown label become DataType.Text, where they used to become VarChar, and "Combo" becomes Combo. New fields start as DataType.Text with Length 256. The doc comments that mention VarChar need the new names so they stay true. The round trip can still change a stored type, for example NChar into Text, but only for unsaved fields, because saved fields lock that column.

For the Data Values column, I keep the cell a plain string. I join the list with ";" when I fill a row, both on load and on add. When the cell is edited, I split the text on ";" with empty entries removed and store the result as a list. That keeps the existing text editor and avoids adding a list editor. Empty segments disappear, so "a;;b" saves as two values. I still need to check that this file imports System and System.Linq, and whether DataValues can ever be null on a fresh T, because string.Join would fail then.

The larger change is how I tell saved fields from new ones. Today the code treats a row whose Id in column 0 equals Guid.Empty as new, and it uses that test in three places. The cell-edit handler locks type and length, the style handler grays them out, and the description edit decides whether Name and ColumnName are regenerated. If the new model gives entities an Id when they are built, which is probably the case, that test marks every new field as saved. The field would be locked at once and its name would never follow its description. The unit already keeps m_added as the single record of entities created in this session. So I test membership in m_added against the node's Tag or the entity instead. The sibling type-mapping control moves to the same rule with its own added list.

Other files follow the model too. The page that saves all three units now uses ServerSettingDB and deletes removed metas by Id. The up and down moves swap OrderIndex, and a new row's order index is one more than the last row's. I still need to check what happens to m_added after Apply. If it is not cleared or rebuilt on reload, a field saved in this session would still count as new.

A test should pin the naming rule through the real page. It adds a contact field, sets its description to "Region code" and applies. Then it changes the description to "Area" and applies again. There should be a single stored meta with Description "Area", Name "Regioncode" and DataType Text. That checks the new default type, that the name follows the text before the first save, and that it stops after the save.